BackTrack's photo scan breaks when a photo's copy can't be stored in the temp folder. The failure is logged, but the scan then carries on with no path for that photo instead of skipping it. Photos that can't be stored should be left out. If none can be stored, the user should see the usual "no photos found" message, and a later scan should still work.

In the BackTrack view model, each fish photo is copied with `_mediaService.StoreTempPhoto`. If that throws, the exception is logged and `photoPath` stays null. The existing comment says this null still reaches `Path.Combine` further down, and `Path.Combine` fails on a null argument, so one unwritable temp folder probably brings down the whole scan. I plan to return null from the per-photo task when storing fails. Then, after `Task.WhenAll`, I filter out the nulls instead of just calling `AsEnumerable`. This reuses the existing `!visionCatches.Any()` branch, so when every store fails the user gets `AlertNoPhotosFound` rather than a new error path. `WhenAll` keeps the order of `FishPhotos`, and `Where` keeps that order. The comment needs updating to match the new behaviour.

For the test, I make storage fail by deleting the temp data directory and writing a file at its path. I then start BackTrack, wait for the "Hmm..." alert, and answer OK. A `finally` removes the file. After that, the existing run should still find two trips, which shows the app recovers once storage works again.